The Dixon speed profile functions still route the DO function outputs through Bob-era identifiers. They look up the data-capture event block with the Bob data block ID and pick each output pin's event slot from the generic alarm-out event IDs. This does not match the block addressing and event numbering that the rest of the Dixon speed functions are moving to. Output pins 1 to 6 should write their source address into the event manager block. The slot and the reported State.EVT should both use the speed DO function events for that pin, so configuration and metadata agree.

Right now this function sets result to scalarSource.Source. It then fetches a DataCaptureEvt from the config container, keyed by the byte cast of eBobDataBlockId.DataCaptureEvt with index 1. It switches on outputPin and, for pins 1 through 6, stores scalarSource.Source into Datasource at the index EventIdHelper.GetIDEventIndex gives for eIDEventID.ID_EVENT_ALARMn_OUT. A second switch later writes the matching event ID into metadata under prefix + "State.EVT", plus State.IV set to true. Both switches use the same alarm-out enum. That consistency matters, because the event a client sees in metadata has to be the slot the data source was written into.

The problem is that both lookups follow the Bob block and event scheme. The sibling speed functions are being moved to BlockAddress component IDs: COMPONENT_LOGIC for the logic block, COMPONENT_MONITORING for the monitor, and COMPONENT_EVENT_MGR for the event block. They also take speed-specific DO function event IDs from EventIdHelper. If this file stays on eBobDataBlockId and eIDEventID, it would fetch a different block and index different slots than its siblings. The profile would then end up with events split across two numbering schemes.

The fix is narrow. Fetch the DataCaptureEvt with (byte)BlockAddress.COMPONENT_EVENT_MGR, keeping index 1. In every case of both switches, replace eIDEventID.ID_EVENT_ALARMn_OUT with EventIdHelper.SPEED_DO_FCTn, still cast to UInt32 and still passed through GetIDEventIndex or GetIDEventID. I considered folding the two switches into a lookup keyed on the pin to shrink the repetition. I am keeping the existing shape so this file reads the same as the sibling files getting the same substitution, and so review stays a plain identifier swap. The value written, scalarSource.Source, and the State.IV handling stay as they are.

On edge cases: a pin outside 1 to 6 still falls through both switches with no event assigned. That behaviour is unchanged. GetBlock is still called unconditionally before the switch, so the block must exist at COMPONENT_EVENT_MGR index 1 in every container this runs against. I need to check that whatever allocates the event block now does so under that address; otherwise this returns null or the wrong block. I am also assuming the SPEED_DO_FCT values are ones GetIDEventIndex maps to in-range Datasource indices. That needs a look at EventIdHelper, since a value outside its table would break both writing and metadata.

The same substitution is needed in the logic-block and monitoring-integer speed functions, which are being changed together with this one. Any readers of these blocks should be checked as well; a ReadFromContainer that searches by the old block ID, for example, would stop finding what this code writes. The Bob enums probably become unused here, and a stale using directive may be left behind.

A test should build a container with the event manager block at COMPONENT_EVENT_MGR, call the function for each pin 1 to 6, and assert two things. The Datasource entry at GetIDEventIndex(SPEED_DO_FCTn) should hold scalarSource.Source. The metadata State.EVT should equal GetIDEventID(SPEED_DO_FCTn), with State.IV true. A further case with pin 7 should confirm that no Datasource entry changes.